The moonrise/moonset routine finds today's local midnight and steps through the day using a hard-coded ticks-per-day figure (8.64e+11), wrapped in a floating-point floor. The same literal appears in other files. It is hard to read and easy to mistype. The calculation should use the framework's own day length and keep midnight as an exact whole number of ticks.

Right now __main_moonriseset sets q by taking DateTime.Now.Ticks, subtracting its remainder modulo 8.64e+11, and passing the result through Math.Floor. Because the divisor is a double, the whole expression becomes a double, and the Floor does nothing for a value that is already whole. The loop then builds each instant as q plus g times 8.64e+11 and hands it to __main_juliandate. I want to use TimeSpan.TicksPerDay in both places. That keeps the midnight arithmetic in long, so q's string is an exact integer tick count rather than a double rendering of an 18-digit number, which may lose digits or switch to exponent form depending on the runtime. It also lets me drop the Floor. Inside the loop the product with the parsed g is still double, which is fine.

Other files compute Julian dates from ticks with 864000000000d, so I'm replacing those too, along with the hard-coded Earth radius in the r_moon lines, so the constants stay consistent. A test should check that q is a whole multiple of TicksPerDay equal to today's midnight. It should also check that the Julian date produced for q plus 0.5 day matches the earlier result.